The "change order" button on the mercuriale page toggles the main window's flyout by its position, so it can open the wrong panel once flyouts are added or reordered. The mercuriale Excel export should also build its temporary file name with the other setting of the name generator.

Today `OuvrirChangementCommande` casts `Globals.FenetrePrincipale.Flyouts.Items[0]` to `Flyout`. It relies on a comment saying the order list is the first flyout. If any flyout is placed before it, the cast fails, or the header "Liste des commandes" lands on an unrelated panel. I want to reach the right-hand flyout through the named `FlyOutDroite` member of the main window. That ties the button to the element itself, not to its index. I still need to check that this member exists, is public, and is the flyout that lists the orders.

In the export, `GenerateurExcel.ObtenirNom` is called with the prefix "Mercuriale" plus the mercuriale password fragment, the temporary documents path, and `true`. I am switching that last argument to `false`. I should read `ObtenirNom` to confirm what the flag controls, because the name is unclear, and check its other callers for consistency. A test should check that the button opens and closes the order-list flyout even when extra flyouts exist. It should also check that the exported file is created at the expected name in `CheminTemporaireDocuments`.